The CYVEVIK complement tests carry internal requirement codes (Y3, Y4, Y5, Y9) in their method names and in the class summary. Someone reading a test report or the source cannot tell what "Y4_Y9_…" checks without a separate key to those codes. The sibling CYVEVIK and stamping test classes carry the same kind of codes. The test names and summaries should say what they cover in plain words, such as complements, Nómina 1.2, text layout and payroll rules. The tests' behaviour must not change. Readable names make failures easier to understand and keep the suite consistent.

In this class every test name starts with a requirement code. Y3 is on the two complement-sealing tests, Y5 on the layout test, Y4_Y9 on the Nómina 1.2 test and Y9 on the payroll-rules test. The summary also lists Y3, Y4, Y5 and Y9 next to their topics. The codes add nothing that the rest of each name doesn't already say, and they tie the tests to a numbering that a reader has to look up. The descriptive part of each Spanish name already states what the test checks, so I only drop the prefix and capitalise the first word. Cada_complemento_tras_otro_cierra_y_sella and Reglas_de_nomina_catalogo_y_totales are examples.

I rename rather than adding traits or categories that keep the codes, because nothing in the tests appears to filter on them. A plain rename keeps the change to naming only. In the summary I keep the topic words (complements, Nómina 1.2, text layout, payroll rule checks) and remove the codes. The note that each seal is checked with SHA-256 against the original string stays unchanged.

The same cleanup belongs in the sibling CYVEVIK tests and the stamping tests so the suite reads the same throughout. There the codes appear in names such as Y1_Y2_…, Y7_Y8_…, R8_…, Y6_… and Y11_…, in class summaries, and in an inline comment mentioning Y10. Where a summary only listed codes, it needs real words instead. For the stamping class that means naming the WRCfdiServer33 client. Some string arguments, such as "Y10" as a file name or "Y1" passed to Cfdi33, are test data rather than labels. I leave those alone so the behaviour doesn't change. No new test is needed: the existing tests should pass unchanged under their new names. I should still check for any CI filter or documentation that refers to the old method names.